The tests cover tun setup, meaning addresses, routes and DNS servers, but nothing checks that packets written into the tunnel are actually sent and counted. A test is needed that writes a packet through the tunnel and confirms that the reported byte counts reflect it. The test also must not leave byte-count subscribers on the status object's event. A leftover handler could keep collecting data after its test finishes and disturb later tests that watch the same counts.

ListenersHearLogStateAndByteCounts currently subscribes to VpnStatus.ByteCount with an inline lambda and never unsubscribes. The handler stays attached after its assertions, so it can keep adding to a collection nobody reads. That matters once a second test starts watching byte counts, and it probably means the event is static or shared across VpnStatus instances. I'll hold the handler in a local EventHandler<VpnStatus.ByteCountEventArgs>, then detach it once the (1500, 260, 500, 60) assertion passes. After that point, the pause and state assertions run without it.

In the tun test, after checking Addresses, Routes and DnsServers, I'll attach a similar handler that records only e.P1, which is the sent-bytes figure. Then I'll write a 1400-byte buffer with tun.Write and drain the collection until a value of 1400 shows up. Earlier byte-count updates may arrive first, so I can't assert on the first value; looping until the expected total appears tolerates them. I'm relying on Next to time out or fail if 1400 never arrives, which I still need to check. Otherwise the loop could hang. The handler is removed before StopVPN so shutdown updates don't land in it. Supporting writes from the tun side into the sent counter likely needs changes in the fake tun or the service elsewhere.